When a manager denies a colleague's holiday cancellation request, the confirmation screen treats it as an employee submission, showing the wrong title and subtitle. Its back action also probably does not return her to her task list. It should read as a denial and bring her back to her tasks, as an ordinary denial does.

SetTitleAndSubtitleConfirmation switches on the holiday status and sets IsFromManager along with the title and subtitle. The summary comment says this must run before the back command is used. CancellationRejected has no case of its own, so it falls to the default and is handled as an employee submission. That gives it employee wording, and IsFromManager is set from the default branch rather than to true. Since the back command probably relies on IsFromManager, a manager who denies a cancellation is likely sent to the wrong place.

The simplest fix is to let CancellationRejected share the Denied case. That case sets IsFromManager to true, uses a title built from Holidays_SortPopup_SortByRequest and the lowercased Holidays_Denied, and uses the manager subtitle. I am not adding a separate title text, so a denied cancellation reads as a plain denial. I will update the summary comment to match. The test should deny the cancellation of VAC-0027 from the task list, then run CmdGoToMainHolidays on the confirmation and check that the same HolidaysMyTasksListViewModel is shown again.